The service's settings file is hard to find and hard to edit. It is looked up next to whatever executable started the process, so it is missed when the service runs under a different host or inside the test runner. Its contents are a serialized dump of the settings object rather than something an installer or administrator can edit by hand. I want the settings in a file called ClientSynchService.config, always found beside the service's own assembly, laid out as readable sections: one for the SQL Server endpoint and one for the back-office server URL. Missing optional keys should not stop the service from starting.

Today ServiceConfigHelper builds its path from the entry assembly's directory by gluing on "//Service.config". It then hands the whole file to an XmlSerializer for ServiceConfig. Saving does the reverse through a StreamWriter that is closed in a finally block. Both halves tie the file to the exact shape of the ServiceConfig class, and the location depends on Assembly.GetEntryAssembly(). That is the wrong assembly whenever something other than the service executable is the entry point. The tests are one case: they load ConnectedService and write the settings file next to that assembly's CodeBase. The entry assembly can also be null in some hosts.

For the location, I'll build the AssemblyInfoHelper from typeof(ServiceConfigHelper).Assembly, so the directory is where this code actually lives. I'll join the directory and file name with Path.Combine instead of the hand-written separator. The file name becomes ClientSynchService.config, kept in the LogFileName constant that was declared but never used. The constructor will now use it.

For the format, the project already pulls in Nini. Its XmlConfigSource gives named sections with key/value pairs, which is what an installer or a person would write. The test fixture writes exactly such a document: a Nini root, a "ServidorRetaguarda" section with "UrlServidor", and an "EndpointSQLServer" section with only "Server". I considered keeping XmlSerializer and just renaming elements with attributes. But that still forces the file to mirror the class, including IdentificadorVersaoConfig, and it gives no per-key defaults. Mapping the keys by hand keeps the file independent of the DTO. The cost is that every new setting has to be added in two places.

Loading has to tolerate sparse files. The fixture leaves out Database, User, Password and WindowsAuthentication. I'll read WindowsAuthentication with GetBoolean and a default of true, since a bare server name most plausibly means integrated security. The string keys come back empty, probably null, which the connection code will need to handle. If a whole section is missing, the indexer should return null and the dereference will throw. That lands in the existing catch, so LoadAppSettings returns false and ConnectedService.Start refuses to start, which is the right outcome when the URL is absent. A malformed file takes the same path.

Saving builds a fresh XmlConfigSource, adds both sections with the same key names, and calls Save on the path. There is no longer a writer to close, so the finally block goes. The refreshed IdentificadorVersaoConfig is still assigned in memory, but the sectioned layout has no key for it. I should check whether anything reads it back from disk after a reload. The existing Service.config and any installer or setup step that produces it still need a look, because nothing will read the old name anymore. The doc comment on SaveAppSettings also cited the old file name through a see cref, and that should now just name the new file.

Tests should pin down four things. A file with only UrlServidor and Server loads successfully, giving the URL, the server name and WindowsAuthentication true. Saving and then loading round-trips every field. A file missing the ServidorRetaguarda section makes LoadAppSettings return false. And the path resolves beside the helper's own assembly even when a test runner is the entry assembly, which the running-service fixture already relies on.